The heap-management code in the kernel's word-table memory handling uses unclear local names: the allocation path calls the management record `tinyok`, and the release path calls it `fo`. This makes both routines hard to read and maintain. They should use one clear, consistent name for the record, with no change in behaviour.

When a kMEMORY block is reserved, the allocation branch writes a "(local)" SSymbol into the word table. It then builds a DataOfHeapManagement covering myMaxUse to myMaxUse+size-1 and stores it in that symbol through VarSet, but it keeps the record in a variable named `tinyok`. The release routine reads the same record back with GetHeapManagement into a variable named `fo`. It then walks heapStart through heapEnd inclusive, disposing and nulling each non-null slot. Neither name says what the object is, and the two sides of one concept have different names. Both become `mng`, which matches the type name.

This is a rename of locals only. The bounds, the inclusive loop, the empty `if (mng==null) ;` branch and the return values all stay the same. Each variable is local to its own block, so `mng` cannot shadow or clash with anything. The same kind of cleanup is probably going on in related parser files (names like `aeg` and `bbb`), but those edits are independent. Existing allocation and free tests should pass unchanged, and no new test is needed.